Opening the workstation settings from the main program (036, printer management) shows only an empty window titled with a class name, so there is nothing to configure. Users need this entry to open the real printer settings: every form listed with its print and fax settings for the logged-in user at this workstation, editable and saved when confirmed with OK.

Today `ArbeitsplatzverwaltungController.Run` builds a bare `Form` whose text is `nameof(ArbeitsplatzverwaltungController)` and shows it modally. The dialog has no controls, loads nothing and saves nothing. The fix is for `Run` to hand off to the printer management dialog, `DruckerverwaltungController`, constructed with `true` so the dialog shows an OK button that saves, and to call its `run()`. That dialog relies on the per-form print and fax setting controls, which edit `cylatroFormulardruckeinstellung` and `cylatroFormularfaxeinstellung` directly. I am not building a new dialog inside this class because the printer dialog already covers the need. The output tab of the newer output system (ArbeitsplatzverwaltungAusgabeControl, based on template sets) stays out, and the doc comment should say so.

A test should drive `DruckerverwaltungForm`. It should check that the forms are listed from tFormular ordered by name and that the header text is read. It should select the first entry, set `cmbDrucker1` and `numKopien1`, and confirm with OK, then assert that the chosen printer and copy count are written for the selected form. One edge case needs care: a form may have no existing row in tFormularDruckeinstellung, since the COUNT query can return 0. Saving then probably has to insert a row rather than update one, and I still need to check that path.